The test helper that starts the game process and types commands into it cannot set the address the plugin checks for updates. Update tests need to run the real program against a local server or an unreachable address. Output should also be drained while commands are still being written, so a chatty run cannot stall the helper.

Today Rodar builds a ProcessStartInfo for "dotnet Jogo.dll <pasta>" and starts reading stderr right away. It writes every command plus "sair", closes stdin, and only then starts reading stdout. The environment is inherited untouched, so a test cannot make the plugin's update check hit a test server. I want a sibling, RodarCom, that takes the address first and sets FMKITSWITCHER_UPDATE_BASE in psi.Environment when the address is not null. Rodar then simply calls RodarCom with null, so existing callers keep their current behaviour. An env var fits better than a config.txt line because config.txt already holds the kits path and idioma, and the address is only a test concern.

I also start the stdout read before writing commands. Update runs print more, and if the pipe fills while input is still being written, the child blocks and the 120-second wait times out. The new program-level update test runs three of these at once through Task.Run. It should show the three outcomes: a newer version is refused on signature, the same version shows the tick, and an unreachable address reports that the update was not done.